In the daily quest selection handler in Presentation.Quests, a local variable is misspelled as `dailyQeustViewItem`. The typo makes the code harder to read and search. It should be spelled correctly, matching the other typo cleanups across the presentation facades, with no change in behaviour.

The selection handler clears `selectedQuest`, casts `viewItem` to `DailyQuestViewItem`, and keeps the result in `dailyQeustViewItem`. That variable is used three times: in the null check, to index `quests` by `idx`, and in `SetState` with `GetViewStateForQuest`. The name is a typo. Anyone grepping for "dailyQuest" misses it, and it looks sloppy next to the correctly named type.

I am renaming the local to `dailyQuestViewItem` at all three uses and leaving the logic alone. The scope is a single method, so no other code can refer to it. This fits the wider sweep that fixes `exeption`, `fotPoints`, `worokut...` and `assistentSkillInfo` elsewhere. I am not touching the log strings that say "Somethong" and "coolodwn" in those other files, because this pass covers identifiers only. No test is needed beyond a successful compile, since behaviour stays the same.